The event plumbing in IQMessaging is hard to follow. Each public Receive… event keeps its subscribers in a private delegate field with a two-letter name like bf, bp, cg or dj, and the hello-error path reads its subscribers through a private property called au. Reading the message dispatcher, you can't tell which event a Raise call fires without looking up which accessor touches that field. That makes routing mistakes easy to introduce and hard to review. Make the dispatch and event code readable, with each backing store plainly tied to its event, without changing runtime behaviour.

Right now IQMessaging declares one private delegate field per event: bf through dj, skipping a few letters for reasons that are unclear. Each public event's add and remove accessors target one of those fields. In one partial file they go through CombineHandler and RemoveHandler, and elsewhere they use plain += and -=. The dispatcher then calls Raise on the same field. For example, an ACK flag raises dj, the info and data variants of IQNETWORK_GETATTRIBUTES raise bq and bp, and SVSUBSCRIBEALL raises bw. The hello-error path has its own odd step: a private property au that just returns ReceiveHelloError, used both for the direct call when there is no _Synchronizer and for GetInvocationList when each subscriber is posted separately.

The link between an event and its storage exists only in the accessor bodies, and that is the real problem. To check that IQNETWORK_GETATTRIBUTES with info set reaches ReceiveGetAttributesInfo rather than ReceiveGetAttributes, I have to find which accessor writes bq. A comment can't keep pace with fifty-odd fields, so the names themselves have to carry the meaning.

I'll rename every field after the event it backs, using an underscore and camel case: _receiveACK, _receiveGetAttributesInfo, _receiveSvSubscribeAll, _handleCustomMessage and so on. I'll also drop au and call ReceiveHelloError directly in both places. The property added nothing but another name, and its own summary comment admitted it only existed to say what it returned. I considered turning everything into field-like events so the compiler generates the storage, but the accessors in one file route through CombineHandler and RemoveHandler, and I don't want to change how subscription works in a cleanup. Keeping explicit fields and renaming them changes only identifiers.

The renames have to land everywhere the old names appear. That means the field declarations, every add and remove accessor across the partial files (both styles), and every Raise call in the dispatcher. I can't see every file from here, so I'll rely on the build to flag any stale reference. Each field has its own delegate type, such as ReceiveGetAttributesHandler versus ReceiveGetAttributesInfoHandler, so wiring an accessor or Raise call to the wrong neighbour should fail to compile rather than misroute quietly. That mostly covers the risk of a swap. After the rename I'll still search for any leftover two-letter identifiers in case some other member shares one of them.

For the hello path, replacing au with ReceiveHelloError keeps the calls exactly as they were, because au simply returned that member. The synchronised branch still walks GetInvocationList and casts each entry to ReceiveHelloHandler. The comments in the accessors about null adds, duplicate handlers and last-match removal describe delegate semantics that don't depend on the field names, so they stay accurate.

A test should subscribe to events by their public names, feed frames through the dispatcher, and check that the right handler fires. Cases worth covering: an ACK-flagged header reaches ReceiveACK with the source node, GETATTRIBUTES with and without the info flag reaches the two different events, SETADDRESS passes serial number, node, network ID and net info in order, and a hello error reaches every ReceiveHelloError subscriber both with and without a synchronizer. A subscribe-then-unsubscribe check on a couple of events would confirm the accessors still point at the same storage the dispatcher raises.